In the workspace explorer, "diff with previous" on a locally changed file does not show the expected comparison. It should open a diff window with the revision the workspace has loaded on one side and the file as it now sits on disk on the other, so users can review their pending local edits.

The explorer view exposes DiffWithPrevious through IExplorerViewMenuOperations. For a file modified in the workspace, the useful comparison is the loaded revision, meaning the content the workspace was created with, against the workspace copy on disk. It should not be the loaded revision against its parent revision, and it should not be two repository revisions. I still need to check how the operation picks its source and destination today for a changed file. Probably it resolves both sides from repository history, or it skips changed items, and the fix belongs in that resolution and not in the view. Files that are not changed should keep their current behaviour.

The test should build a workspace whose readme.txt holds "readme = 1", overwrite it on disk with "readme = 2", and open the explorer. It should select the file, run DiffWithPrevious, and use WindowOpenedEvent to catch the XDiffWindow. It then asserts that SrcTextView shows the loaded content and DstTextView shows the disk content. Finally it closes the window and stops the updaters so later tests are not disturbed.